The generic helper that turns a byte buffer into a struct at a given position handles a large position badly. It throws instead of returning default(T) when position plus the struct size runs past the end of the buffer. It also leaks the unmanaged buffer when unmarshalling fails. Callers should get the documented default(T) for too-short input, and the helper should never leak memory.

Right now the method checks only that rawData.Length is at least Marshal.SizeOf(T). It ignores the position. So when position is near the end, Marshal.Copy throws instead of the method returning default(T), which is what the comment says a short buffer should give. Second, the AllocHGlobal buffer is freed only after PtrToStructure returns, so an exception from Copy or PtrToStructure leaks it. The fix is to compare rawData.Length - position against rawsize, and to put the copy and the unmarshal inside try/finally so that FreeHGlobal always runs. I keep the allocation outside the try, so the finally only runs once the buffer exists.

A negative position still passes the new check and Copy will throw. That probably needs a look. A test should cover a buffer exactly rawsize long read at position 0, which should succeed. It should also cover the same buffer read at position 1, which should give default(T) without an exception.